In the logbook transition code, a local flag called `insufficientBreak` actually holds `true` when the minimum rest duration was met, which is the opposite of what its name says. A comment has to warn readers about the inversion. This invites mistakes whenever someone reads or extends the transition logic. The flag should mean what its name says: true when the break was too short. `StopRestTask` must keep receiving exactly the same validRest and minimumRequiredBreakMet values as today.

Right now, when the transition comes from a rest or personal event, the method sets `insufficientBreak` to the raw result of `ValidateRestDuration(restDuration)`. The comment says that is `HasMinimumRequiredBreakDurationMet`, so the flag is true when the break was long enough. Both `Rest` branches then pass the flag straight into `StopRestTask` as validRest and minimumRequiredBreakMet. That is correct in value but backwards in name. I could rename the variable to something like `breakMet` instead. But the name `insufficientBreak` reads naturally at the decision points, so I'll keep it and make the value match it.

The fix is to store the negation of `ValidateRestDuration` and negate again at each `StopRestTask` call site. That keeps the arguments identical. I'll also rewrite the comment to describe the real relationship instead of warning about the mismatch. The declaration keeps its initial `false`. The meaning of that default does change, though: it used to read as "break not met" and now reads as "break sufficient". In both `Rest` branches the flag is always assigned before use, so those calls are unaffected. I still need to check the rest of the method, including the `Personal` branch and any path where the flag is read without the rest/personal guard. Any other reader of `insufficientBreak` would silently flip meaning and would need the same negation.

This is meant to change no behaviour. Tests should pin it from both sides. A rest shorter than the minimum must still reach `StopRestTask` with both booleans false. A sufficient rest must still reach it with both true. Both cases should be covered for the start-of-work path and the ordinary path.